The e-mail template repository has no indexed search, so the management screens cannot list templates that match what the user enters. Users need to filter by name, description, creation date, last-update date, text in the HTML code, language, or any of the words typed. They also need a page of results in the order they choose: by name, by id, by language, or most recently updated first. The update path also never records when a template last changed, so the last-update date could not be searched or sorted on.

Today this repository can insert, update and delete e-mail templates but cannot search them. The update statement bumps version_number and sets name, description and default_language, but it leaves version_date alone. A "last updated" filter or ordering would therefore have nothing to work with. I'll add version_date = now() to the UPDATE so every save stamps the date. The insert path stays as it is. On a fresh row version_date is probably null, which is why the result mapping reads it as nullable and the LastUpdated ordering falls back to create_date.

For the search I'm using the shared EventsSearchQuery builder, the same one the content and subscription searches use, rather than hand-writing SQL with string concatenation. Its WhereGiven only adds a condition when a value is given, and it always passes the value as a parameter. It also handles the StartIdx and EndIdx paging in one place. Name and description use its Contains helper. The dates compare on the date part only (::date on both sides), so a user picking a day matches any time on it. The HTMLCode criterion goes through an EXISTS on email_template_html_code, using case-insensitive strpos over coalesce(value, ''), which matches how the content search treats its texts. Language matches either the template's default_language or any stored HTML code in that language. The {0} appears twice there, and I need to confirm that Where substitutes the same parameter in both places. Since it uses string.Format with a single argument, it should. AllWords covers name and description.

For ordering I'm mapping the enum to explicit ORDER BY fragments, with t.id as a tiebreaker so page boundaries stay stable. Name and NAME_ASC share one ascending branch, and Language and LANGUAGE_ASC share another. ID_DESC orders by id descending. LastUpdated orders by coalesce(version_date, create_date) descending, so templates that were never edited still sort by their creation time. Null or unknown values fall back to t.id. I'm not taking a column name from the caller, so the order text always comes from this fixed switch.

The result mapping reads id as Int64 and version_number as Int32. Create_date is read directly because it should always be present, while version_date and the text columns go through the nullable helpers. Each row is marked persisted so the screens treat it as an existing entity. The email_content repository needs the same version_date stamp and a parallel search, which is being done alongside this. I should check that the result-set and parameter types, and the enum members I reference, exist with those names.

Tests should pin down several things. An update sets version_date. Each criterion narrows the results on its own. HTML code matching ignores case. The language criterion matches through either the default language or a code row. Dates match the whole day. LastUpdated places a recently edited template ahead of newer unedited ones. Paging returns the inclusive StartIdx..EndIdx slice in a stable order.